Tests that change backend data take `Store.Gate` and release it by hand. If the code between throws, the gate is never released, and every later backend request or test waits on it. Store edits should always release the gate, even on failure.

In this startup test I take `app.Store.Gate` with `WaitAsync`, look up the user with `ByEmail`, set FirstName, BirthDate and HomeTown, then call `Release`. Nothing guarantees the release. If `ByEmail` throws because it finds no user, or the assignment fails, the gate stays held and the backend probably stalls for the rest of the run. The same hand-written pattern repeats in the daily, chart and harness sign-up helpers. The fix is to have the harness offer `WithStoreAsync`, which forwards to the backend fixture and holds the gate around the delegate, so each call site passes only the edit.

I could add try/finally at every site, but that repeats the same few lines everywhere, and it is easy to forget one. I still need to check that the fixture's version really releases in a finally. Since the store's doc comment now points to the new method, the remaining direct `Store.Gate` uses need a look too. A test should confirm that after the edit and restart the app reaches `DashboardPage`. Ideally it should also confirm that a throwing edit leaves the gate free.